The stage control panel code is hard to read and easy to break because it relies on bare literals. The stop-mode getter returns a plain 1 for unlisted controller types. The status unpacking reads Status[0] through Status[5] with nothing saying which bit is which. The display toggle compares against "P" and "E" in several places. The speed combo handler calls its parsed index LoopCount. I want these to read by meaning, so the status order and the display letters are each stated in one place, while current behaviour stays exactly the same.

The stop-mode property's getter falls through to a default branch that returns 1 for controller types it does not list, and the setter ignores those types. The comment says "stop mode 1", but that number only makes sense if you already know 1 means emergency stop. I want that branch to return a named emergency stop mode. Before relying on it, I need to confirm that the name really carries the value 1 and is compatible with the property's type. If the property is typed as an enum rather than an int, the default branch must still produce the same underlying value it does now.

The status-setting method switches on the array length. With 5 entries it assigns busy, NORG, ORG, CW limit and CCW limit from indices 0 to 4. With 6 entries it also assigns InPosition from index 5. These positions are a protocol fact that is currently only implied by the order of assignments. I'll index through named constants instead: BUSY, NORG, ORG, CW, CCW and INPOS. The array parameter is itself called Status, so inside the method the bare name Status means the array. That is why the constants have to be reached as StageControl.Status.BUSY and so on. The values must be 0 to 5 in exactly the order in use today, or every flag shifts silently.

The display letters appear in the toggle handler, in the CRUX/CRUX-A branch that forces pulse display, and in the switch over DISP.Text. Because one of those uses is a case label, the named values for pulse and encoder display must be compile-time string constants, not an enum or static readonly fields. They must be exactly "P" and "E". DISP.Text is shown to the user and passed to SelectDispMode, so any other spelling would change what appears on screen. An enum with ToString would not work in the case label and would also tempt someone to rename the members. Plain const strings keep the text identical.

In SPEED_SelectedIndexChanged, I'll rename LoopCount to SpeedIndex and SelectedObj to SpeedBox, since nothing there loops. I'm deliberately leaving the logic alone. The TryParse of the index's own text always succeeds. The cast to uint turns -1 into a value above 9, so a cleared selection resets to index 5. Setting SelectedIndex re-raises the event, and the second pass falls through. The existing comment already explains this, so only the names change.

A test should pin down that nothing moves. An unlisted controller type's stop mode should still read as 1. A 5-element status array should fill the five flags in order, and a 6-element array should also set InPosition. DISP should toggle P→E→P, and CRUX types should always end on P. Clearing the speed selection should land on index 5.